In scatter mode, the effect player keeps the object alive for a hard-coded 0.2 seconds. The scatter burst visual has its own notion of how long it plays. If the two drift apart, the burst is either cut off early or lingers invisibly. The player's lifetime should follow the scatter burst's actual duration, so the two always agree. Also tidy an unclear loop variable name.

When Mode is scatter or "scatter-hit", the player clears the simulation's particles and creates a new ScatterVisual. It then sets lifetime to the literal 0.2f. That number duplicates knowledge that belongs to the scatter burst type, JakScatterBurst, which is constructed right there with the position, rotation, visualScale, the hit flag, data.start and data.genericBool. If the burst's animation length is ever tuned, the player would destroy itself at the wrong moment: either truncating the visual or idling afterwards.

Rather than keep a second copy of the number in the player, I want the burst to own its duration as a public constant, Duration, and have the player read it. I considered passing the lifetime into the burst's constructor. That would still leave the number living in the player, so a constant on the burst itself is cleaner. The burst's own fade or timing logic should use the same constant, which means checking that type and replacing any literal there too. While here, I'm renaming the short loop variable `par` in the particle launch loop to `particle`, to match the Place parameter name; behaviour is unchanged. A test should pin that a scatter-mode player's lifetime equals the burst's Duration, and that the burst finishes within that window.